Callers of the capture service have no way to ask for a start that avoids the native core and uses only the managed backends. They also cannot start a 4K preset that is being validated so that MediaCapture in exclusive control is tried before the Media Foundation recovery path. Both are needed to retry after a native failure and to check 4K presets properly.

The service already routes its public start entry points through StartAsyncInternal, which takes flags such as skipNativeCore, isExplicitFourKValidation and requestedPixelFormat. The entry point just above passes requestedPixelFormat that way. What is missing is a named public start for two intents. One skips the native core. The other marks the request as an explicit 4K validation so the internal logic tries exclusive MediaCapture first. Without these, callers would need to reach into the internal method or copy its flag combinations.

I'll add two thin wrappers, StartManagedFallbackAsync and StartFourKValidationAsync, rather than widening an existing public signature with booleans. That keeps each call site readable and makes it hard to mix up the flags. The edge case to document is the managed path over 1080p. It is the managed UHD path, and it fails with ManagedUhdStartException instead of falling back. The summary should say so, so callers catch that exception. Tests should pin three things. The fallback start never activates the native core, so IsNativeCoreActive stays false. A UHD managed fallback surfaces that exception. The 4K validation start attempts exclusive MediaCapture before the recovery path.